The library class in the IDMObjects interop wrapper has all its methods, from dispatch ids 50 to 84, but not the three read-only properties its default dual interface declares: the library's name, the active user and the system type. Callers need these on the class itself, and the class must fully implement the interface it claims to implement.

Today the class ends with VersionDelete at DispId 84. Its methods run from 50 upward, and nothing is declared for Name, ActiveUser or SystemType. The default interface, IFnCatalogDual, is described as matching the class member for member, with those three at ids below 50. So the class falls short of its contract. Callers also cannot read the library name, get the User for the logged-in account, or learn the idmSysTypeOptions value without going through the interface.

I'll add them as read-only extern properties with runtime-implemented getters, the same shape the neighbouring classes use. Name is DispId 1, marshalled as BStr. ActiveUser is DispId 2, returned as an Interface-marshalled User. SystemType is DispId 3, an enum that needs no MarshalAs. The ids must match the interface exactly, or late-bound calls will hit the wrong member. No setters, because the interface exposes getters only. A short doc comment should note that these ids sit below the 50–84 range, so nobody mistakes the gap for an error. A test should check by reflection that the three properties carry DispIds 1, 2 and 3, are get-only, and that the class satisfies IFnCatalogDual.